The helper names in the test suite make the tests hard to read. In this test file, a static helper called `Shows(name)` asserts that a named GameObject exists. The name reads like a query that returns a boolean, yet it is a void assertion. That clashes with other test files, where a similarly named helper is used inside `Assert.True(Shows(...))`. The `Shown` text helper also names its parameter `text` when it is really an object name. I want these names to say what they do, so that a reader does not mistake an assertion for a predicate.

Today this file has a private static helper, `Shows(string name)`, that calls `Assert.NotNull(GameObject.Find(name))` and returns nothing. The tests for the tutorial, the two results windows, the dish pairing and tic-tac-toe all call it as a bare statement, for example `Shows("WinWindow")` or `Shows("Lost")`. Next to it sits `Shown(string text)`, which finds an object by name and returns the text of its `Text` component. So `Shows` and `Shown` differ by one letter and do very different things: one asserts, the other reads a value.

The confusion gets worse across the suite. Another test file uses `Assert.True(Shows("NoMoneyGold"))`, so there `Shows` is probably a predicate that returns a bool. A reader who moves between the files sees the same verb used two ways. Someone could wrap this file's `Shows` in an assertion and get a compile error, or read a bare `Shows(...)` line as a check with no effect.

The fix is a rename to `AssertShown`. That name puts the assert first and keeps "Shown" to link it to the concept the tests already use. I considered two other options. One is to make this helper return a bool and wrap every call in `Assert.True`. That would lose xunit's NotNull-specific failure output and add noise at every call site. The other is to rename the other file's predicate instead, but that file is not the one whose meaning is misleading. For `Shown`, I only rename the parameter to `name`, since it is passed straight to `GameObject.Find`. Its behaviour does not change.

Every call site in this file has to follow the rename. That means the tutorial check for "Shadow", the parameterised `window` check after the scores, "WinWindow", "LoseWindow", "Play", "Won", both "Lost" checks and "Even". The helper is private and static, so nothing outside the file can depend on it. Nearby assertions such as `Assert.Null(GameObject.Find("Heart"))` stay inline. They are negative checks, and this helper only covers presence. This fits a wider naming cleanup in neighbouring test files, such as `O` becoming `Plain`, `Part` becoming `ButtonPart` and the `button` lambda becoming `addButton`, so the whole suite reads consistently.

No test behaviour should change. Each test should pass or fail exactly as before, because the assertion body is identical. The thing to confirm is that the project compiles with no leftover reference to the old `Shows` in this file. After that, the existing tests for tutorial flow, dish matching and tic-tac-toe outcomes are enough to pin down that nothing shifted.